In the Meshnet service code, calls to the shared validate-or-throw helper appear as bare `ExecuteWithValidate(...)` through a static import. At the call sites it is not clear where that method comes from or which overload runs. Some calls rely on the bool result and others only on the throw. I want every such call in the Meshnet service, and in the sibling devices service, to name the `MeshnetValidatedExecution` helper explicitly. That way readers and future edits cannot mistake it for a local or same-named method. Runtime behaviour must stay exactly as it is today.

Today the file imports `MeshnetValidatedExecution` statically, so enable and disable call `ExecuteWithValidate` unqualified. The calls are used in two different ways. The register-machine and get-meshmap calls pass the analytics client and branch on the bool result to return the error directly. The adapter enable, SetupMesh and DisableMesh calls ignore the result or just store it, and rely on the helper throwing so the catch blocks take over. With an unqualified name, a reader has to go hunting to learn which helper this is. Any method with the same name that becomes visible to this class could also quietly change what gets called.

I want each call site to say `MeshnetValidatedExecution.ExecuteWithValidate`. The helper lives in the `...Meshnet.Service` namespace, while this class is declared in `...Meshnet`, so the bare type name probably does not resolve without help. One option is a `using` for the whole Service namespace, but that pulls in every type there and could create new name clashes. Fully qualifying every call would be noisy. A single alias directive that maps the exact type name to its full path is the narrowest fix: the call sites read cleanly and nothing else is imported. I am keeping the existing static import as it is, so any other unqualified use of the helper in the file still compiles.

Qualifying the name does not change overload resolution, because the same static methods are chosen by the same arguments. The analytics-taking overload still returns bool. DisableMesh still runs only when the throw-on-failure calls throw. `CleanCache` still happens before the disable validation. The devices service needs the same alias and qualification for its permission writes and re-apply calls, so both classes read consistently.

There is no intended behaviour change, so tests should pin down the existing contract. A failed RegisterMachine or GetMeshMap returns the error without disabling the mesh. A failed adapter Enable or SetupMesh leads to DisableMesh. A failed disable surfaces `DisableMeshFailure`. In the devices service, the peer-updated event is still published before the re-apply result is returned.